The PRISM suspension letter flow cannot be completed from the admin screens. The PRISM suspension search page posts to ProcessRequest with a route value and page identifier that the controller does not recognize, and its buttons and grid select button are not the ones ProcessRequest handles. Because of this, choosing "PRISM SUSPENSION LETTER", searching for a suspended account, selecting the carrier and continuing to the enclosure and letter does not work. An administrator should be able to complete that path and get the printed letter.

The search view opens its form against ProcessRequest on the admin controller, passing the route value D = DisplayPage.AdminPrismSuspensionSearch. Its bottom bar renders Search, Clear, Back and Help. The grid's select button uses Buttons.CustomerUpdateGrid. ProcessRequest probably dispatches on a displayPage route value and on button names such as btn_Proceed, btn_NavigateBack, btn_Quit and btn_Select, so nothing here reaches the right handler. The new test makes this concrete. It expects the address to end in /IRP/Admin/ProcessRequest/PrismSuspensionSearch. It also presses btn_Proceed to search and btn_Select with a grid_argument to pick the row.

The enclosure page is changing the same way. Its form now sends displayPage = DisplayPage.PrismSuspEnclosure, and its buttons become btn_Proceed and btn_NavigateBack. So the fix here is to follow that convention, not to teach the controller about D or the old button names. I'll send displayPage = DisplayPage.PrismSuspensionSearch and map Search, Clear and Back to btn_Proceed, btn_NavigateBack and btn_Quit. Help stays with HelpModule.Administrative. The grid select button becomes btn_Select, keeping its "CustomerUpdateGrid" id, the full[4] argument and the btnSelect label. Renaming the button changes its semantics: Clear becoming NavigateBack means the page no longer has a clear action. I'll accept that if the controller treats it that way, but I still need to check what btn_NavigateBack does here. I also need to confirm that DisplayPage.PrismSuspensionSearch exists, and whether AdminPrismSuspensionSearch has other users.

The test should follow the full path. It opens the menu, searches account 500002 with btn_Proceed, and reads the grid from getCustomerList. It then selects the row and sees the carrier name, enters enclosure text, proceeds twice, and lands on FileReportDownload. The vehicle should move from PND to PRC, the comment should be stored, and the PDF should contain the carrier, USDOT and enclosure text. A companion test should cover an empty search being refused and a non-suspended account returning no rows.